In the border eraser, moving the fuzz slider without a pending edit throws away the user's rotations and mirrorings. The image is read again from disk, so the preview goes back to the file as saved. The slider should trim the loaded image with those rotations and mirrorings kept. Also, every slider move, edge cut and undo swaps in a new decoded image and leaves the old one undisposed, and the class never frees its images when it is disposed. This leaks native memory across a long session.

Right now, when CutImageKeepFlag is false, Slider_ValueChanged builds CutImage with new MagickImage(this.ImageFullPath). That rereads the file from disk. The point is sound: each fuzz value should trim a clean base rather than compound earlier trims. But the base is the wrong one. OrgImage already holds the loaded image with its rotations and mirrorings, and Undo reloads it from the Org file. So I clone OrgImage instead of rereading the path. This also removes a disk read on every slider movement made without the keep flag. I update the comment to say that the base is OrgImage.

The second problem is ownership. MagickImage wraps native memory, and the code keeps replacing CutImage and OrgImage without disposing what they held. I dispose the old CutImage before the slider reassigns it, before the edge cut swaps in ToBe, and before Undo loads the Cut file. I do the same for OrgImage in Undo. One ordering matters in the edge cut: ToBe is made from CutImage before CutImage is disposed, so I need to check that ToBe is a separate clone and not the same instance. Otherwise disposing CutImage would break it. In Dispose(bool), I free both images with null-conditional calls when disposing is true, because they may never have been assigned. The manual-cutting dialog in the window also replaces CBE.CutImage, so it has to dispose the old image there too.

A test should rotate or mirror an image, move the slider with the keep flag false, and check that the rotation survives the trim. It should also check that repeated fuzz values trim the same base rather than each other's output.